The camp sprite code switches on camp values through MainPlayer.Camp, which no longer fits with where the camp enum lives. Camp labels and backgrounds should still show the right Shu, Wei and Wu sprites, keyed to the server's camp numbers.

Today this code sets the word sprite to guojia_shu, guojia_wei or guojia_wu, and the color sprite to bg_pingpu_lv, bg_pingpu_huang or bg_pingpu_hong, by switching on camp against casts of MainPlayer.Camp members. An unknown camp leaves the previous sprites as they are. The camp enum now lives on PlayerMode as CAMP, with values taken from CampType, so the cases should use PlayerMode.CAMP.SHU, WEI and WU. I keep the same sprite names and the same fall-through for unknown values.

I am not adding a mapping for NONE. A player with no camp should keep today's behaviour, where the sprites stay unchanged. Since the case values now come from CampType, a test should check that each server camp number gives the expected word and color sprite, and that NONE or an unknown number leaves both sprites as they were. Other places that use MainPlayer.Camp probably need the same switch, which still needs a look.